The dashboard in the inspector region does nothing when used. The Get Started button, the web browser's page loading and progress, the loading indicator, and the failed-to-load and error handling are not connected. The dashboard needs to load and behave in the inspector region as it does elsewhere.

The DashboardInspectorRegion constructor only hooks its own Load, SizeChanged and Disposed events. Nothing wires the embedded controls: webBrowserDashboard, panelGetStarted, picBoxLoading, panelErrorMessage, btnGetStarted and the two timers (timerReAttachHtmlElementsEventHandlers and timerFailedToLoad). So clicks, document completion, progress and timer ticks go nowhere. The shared dashboard behaviour already lives in PrivoRia.Objects.DashboardHelper, which has a ContainerTypes.InspectorRegion value. I'll reuse it rather than copy its handlers into this region.

In the constructor I build a DashboardHelper from the browser, the container type and the panels and timers. Then I attach its btnGetStarted_Click, webBrowserDashboard_DocumentCompleted, webBrowserDashboard_ProgressChanged and the two timer Tick handlers. I still need to check that the DashboardHelper property exists on the region and that the designer doesn't already wire these events, or handlers would fire twice. Testing should confirm the loading image gives way to the page, the failed-load timer shows the error panel, and Get Started responds.